The cleaner's Windows Explorer and Internet Explorer analysis still reads registry values through the engine's older registry utility class, sometimes by its fully qualified Utilities path. Other parts of the UI cleaner are moving to the UI project's own helpers and naming, so this file is now the odd one out and keeps a dependency we want gone. Registry reads for Run history, the other MRU-style key lists and the ActiveX download folder should go through the same shared registry reader the rest of the cleaner uses. The detected entries and the fallback behaviour must stay exactly as they are.

Today this file reads registry values in four places with RegistryUtils.GetRegistryValue. The calls are the RunMRU scan under Explorer, two loops over per-path value names and the Internet Explorer "Download Directory" lookup under LocalMachine. The last one uses the fully qualified Utilities.RegistryUtils form. The other cleaner files are switching to RegistryHelper.GetValue and to the rsUI namespaces, so this file still ties the UI cleaner to the old engine class for no reason.

I mean to swap each call site for RegistryHelper.GetValue and pass the same hive, key path and value name. That keeps the behaviour of every loop intact. I could wrap the old utility or add an alias, but that keeps the dependency I am trying to drop. A direct replacement is the smallest change and matches what the sibling files do. The filters around the calls stay as they are: the MRU-prefixed name skip, the long literal prefix check in the third loop, and the AddPath calls.

The edge case that matters is the return value when a value is missing or unreadable. The loops call csValue.Length > 0 straight after the read, with no null check. So the new helper has to return an empty string and not null, the way these call sites assume the old one did, or the loops will throw. I still need to confirm that in RegistryHelper. For the download folder, File.Exists is false for an empty or null string, so the fallback to the fixed Windows folder still kicks in either way. The helper also has to read from whichever hive it is given, because the ActiveX path passes Registry.LocalMachine and not CurrentUser.

Beyond this file, I should search for any remaining RegistryUtils.GetRegistryValue callers in the cleaner and check that the using directives resolve RegistryHelper without the Utilities qualifier. A test should cover three cases. First, a populated RunMRU-style key still yields exactly the non-MRU, non-empty names. Second, a missing value is skipped rather than throwing. Third, an absent or bogus "Download Directory" falls back to the fixed folder.